Some of the comments in the test checks for adaptive capture pacing and for releasing held input after screen silence begin or end with short reference labels such as "ث20" and "ش4ب". In a comment these labels say nothing about the code. They go stale as the labelling moves on, and readers must work out what they point to. The comments should describe the behaviour alone, with the same wording as now. The console headings and check messages the tests print are part of the report and should stay as they are, labels included.

Three comments in this file carry bare reference labels. The one above the adaptive-pacing block ends with "(ث20)". The comment before the floor check starts with "ث20:". The comment above ScreenSilentChecks starts with "ش4ب:". The rest of each comment already explains the behaviour: stillness slows capture, injected input speeds it up, and «الربع» sits above both; speeding up cannot break the «الربع» limit when a capture costs 40 ms; five seconds of window silence releases what we injected while pressed, once, and touches nothing else. The labels add nothing a reader of the code can use.

I only strip the labels and leave the sentences as they are. I considered rewriting the comments to explain what each label refers to. That would mean restating the spec in the code, and the sentences already do that. The labels stay in the printed output. The Console.WriteLine heading after the first comment still ends with "(ث20)". The ScreenSilentChecks heading still names ش4ب and other items in parentheses. The Check descriptions such as "★ ت6: …" are untouched. That output is what gets matched against the requirement list, so removing labels there would change the report. Keeping the comment/output split clear is the point.

I need to take care with the Arabic text and its right-to-left punctuation. The label "ث20:" sits at the start of a comment, so I remove it along with its colon and the space after it. The "(ث20)" label sits at the end, so I remove it together with its leading space and keep the sentence's final full stop. That way no stray colon, parenthesis or doubled space is left behind. The English comment that follows the floor-check SessLink stays unchanged.

Nothing functional changes. The SessLink constructions, the RunUntilComplete call, the Check conditions and Silence are all untouched, so behaviour and test results should be the same. The other files probably get the same clean-up. Those still need a look to make sure labels are removed only from comments and never from strings the tests print or compare.